Several grid behaviours are wrong. Single-click editing can open an editor on a row that does not exist. Moving the edit left or right jumps to the far edge instead of the next editable column. Typing to find a row matches case exactly, and non-letter keys such as function keys can set off a search. Print layout decides which columns are fixed-width from the on-screen width percentage, not the print one. An edited value can be saved to whatever cell is active when editing finishes. I want each of these to act as a user expects.

The grid's mouse handler calls EditActiveCell on a single click when b_editOnDoubleClick is off, and it never checks that i_activeRow points at a real row. A click below the last row, or on an empty grid, can leave i_activeRow at or past Owner.DataControl.RowCount, and an editor then opens for data that is not there. The smallest fix is to require i_activeRow < Owner.DataControl.RowCount before opening the editor. The other work in that handler, such as resetting b_systemUserControl, stays as it is.

The two column-move routines have the same fault. The left-move loop walks from i_activeColumn - 1 down to 0 and calls EditActiveCell at every editable column, so the editor opens again and again and ends on the leftmost one. The right-move loop sets i_activeColumn at every editable column and ends on the rightmost. The comments describe this as if it were intended, but nobody wants Tab-like movement to skip over editable columns. Adding a break after the first match in each loop fixes it, and the comments need rewriting to match. I considered restructuring the loops around ColumnSet, but a break is the smallest change. ColumnSet is still set before the break, so the fallback logic after each loop behaves as before.

Letter search turns e.KeyValue straight into a char and checks Char.IsLetterOrDigit. Key codes are not characters. The function keys fall in the lower-case letter range when cast, and some higher key codes cast to accented letters, so those keys start a search. Testing e.KeyCode against Keys.A–Keys.Z and Keys.D0–Keys.D9 accepts only the keys that are meant to trigger a search. Because the cast gives upper case, and the data is usually mixed case, both searching loops should lower-case the cell text and the letter before calling IndexOf(...) == 0. The existing comment notes that IndexOf follows the current culture, and ToLower does too, so the two stay consistent. Non-ASCII letters in the data could still compare oddly under some cultures, but that is no worse than before.

In the print-width calculation, columns whose WidthPercentage is 0 add their PrintWidth to usedWidth. The width being added is the print width, so the test should use PrintWidthPercentage. A column can be proportional on screen and fixed on paper, or the other way round, and the current test mixes the two settings up.

Columns_ColumnEditFinished writes Item.Value to i_activeRow/i_activeColumn, and its summary admits this relies on FinishEditActiveCell being called before every move. That is fragile. Any path that moves the active cell first will send the value to the wrong cell and report the wrong cell through CellValueChanged. I want the write to go to the edit cell recorded when editing began, using i_editRow and i_editColumn and falling back to the active cell when they are -1. I still need to confirm these fields are set where editing starts and reset to -1 when it ends. Otherwise the fallback never applies, or a stale cell gets the write. The row used for ReturnRenlabexGridRow and the column index passed to CellValueChanged have to use the same resolved values.

Tests should cover these cases:
- Single click on an empty grid opens no editor.
- From a column with editable columns on both sides, moving left and right lands on the nearest editable one.
- F-keys do not move the selection.
- Typing "a" finds a row starting with "apple".
- A column with different screen and print percentages prints at the right width.
- When the active cell changes before the finish event, the value still lands in the original cell and CellValueChanged reports that cell.